The skyplot view shows nothing on screen. Satellites are collected and a background-drawing routine exists, but nothing renders them. The view should draw the grid, plus each satellite added since the last clear as a colored circle labelled with its number, so users can see the sky positions.

The view already keeps a _satellites collection, probably filled by an add method and emptied by ClearSatellites. Each entry carries an X, Y, Radius, Paint and Num. There is also a DrawBackground helper that takes a canvas and a Rect. What is missing is an OnDraw override, so Android never calls any of this and the view stays blank. I'll override OnDraw and call base.OnDraw first. Then I draw the background over the full view using Width and Height. Then I loop over _satellites, drawing each circle with the satellite's own Paint and centering its number as white anti-aliased text.

Because Android's text baseline sits below the glyphs, I offset the text by half the radius so the digits land roughly in the middle of the circle. I create the text Paint once per draw, not once per satellite. An empty list should still draw the grid. I still need to check that adding or clearing satellites calls Invalidate, so the view redraws. A test should confirm that the grid appears with no satellites, and that each added satellite shows as a circle with its number at its coordinates.